Nothing currently checks two behaviours of a full sync run into QuickBooks. First, when customers are inserted with ID mapping turned on, the map file should record each new QuickBooks ListID next to the source's external ID. Second, when payments are synced with data logging enabled, a CSV log of what was sent should be written to the configured folder. Both features can break without any test failing. I want coverage that runs both operations in one sync and checks the exact map contents and the shape of the payment log.

The existing tests in this class drive syncs through shared helpers: `SyncTests.NewCompany` for a scratch company file, `SyncTests.WriteXml` and `SyncTests.Op` to build operations from Valtator XML, `TestSyncForm.Run` to execute them, and `SyncTests.Company` to read back what ended up in QuickBooks. None of them turns on `UseIDMapping` or a `DataLog`. So I can write an end-to-end test from those pieces without touching production code. The map file is probably resolved relative to the `DataMgr.IDMapper` assembly and named `Customer.AFMap`. The test has to delete it first so that a leftover file from another run can't fake a pass.

I'll set up two customers, C0 and C1, and two payments, P0 and P1, for 10 and 11. Each payment refers to its customer by name. Both operations go into one `TestSyncForm.Run`, customers first, so the payments can resolve customers created earlier in the same run. That also checks that operations run in order. I won't hard-code ListIDs, since the company file assigns them. Instead I'll read each customer's ListID back by name and expect the map to be exactly the two lines "ListID,C0" and "ListID,C1", in insertion order. An exact array match also catches duplicate or extra lines.

For the data log I'll create a fresh `log` folder and expect exactly one CSV in it. That file should have three lines, probably a header plus one row per payment. I'll pin down the second payment's row loosely. It should begin with three empty quoted fields followed by "11", and it should contain "Cust1". That confirms the amount and the customer reference are written, without tying the test to every column. I'll also assert `form.Succeeded` first and report the progress messages on failure, so a broken run shows its cause.